Deleting a partner that still has profit distributions or partner transactions succeeds today. The database then deletes that history along with the partner, so it disappears from the reports. Such a partner should be refused with a clear Arabic error message, just as a partner with shares already is.

DeletePartnerCommandHandler currently blocks deletion only when e.Shares.Count is above zero. If there are no shares, it removes the partner and saves. The database deletes a partner's distributions and transactions together with the partner, so a partner with no shares but with a withdrawal or a distribution recorded against it can be deleted. That loses all of that financial history without any warning. The fix is to keep such a partner, using the same pattern the shares check already uses: after that check, test PartnerDistributions and PartnerTransactions with AnyAsync on PartnerId. If either has a row, throw InvalidOperationException with an Arabic message that names the partner. I use AnyAsync queries rather than loading navigation collections, because only existence matters here.

Changing the cascade in the schema might also be worth a look, but guarding in the handler matches the existing shares rule and avoids a migration. The test should add a transaction to a partner and then assert that DeletePartnerCommand throws InvalidOperationException. Ideally a second test would do the same for a distribution.